The updater window shows one page at a time in a panel: the update tip, the download tip, the pre-download page and the failure page. When a new page is shown, the previous one is only taken out of the panel and is never disposed. Each switch leaves a hidden form and its window handles alive, and these add up while the updater runs. A replaced page should be released when the next page appears.

Each page method (for m_UpdatetipForm, m_DownloadtipForm, m_beformdlForm and m_FaildForm) turns the form into a borderless child and sets its Parent to Updatepanel. It then calls Updatepanel.Controls.Clear() and adds the form. Clear only detaches the controls; it does not dispose them. So every earlier page stays allocated with live handles and is never shown again. That is the leak. My fix is to dispose whatever the panel currently holds before the new form is parented. I do it in a while loop on Controls[0], not a foreach. Disposing a child removes it from its parent's collection, and changing the collection during a foreach would skip some of the controls. Disposing at index 0 until the count reaches zero also makes sure the loop ends. The Clear call that follows now only detaches the new form that setting Parent just added, which the Add puts straight back, and I leave it in place. I also update the comment to say that the earlier page is disposed.

The ordering matters. The disposal has to run before Parent is set to Updatepanel, or it would destroy the page being shown. Whether any flow re-shows a page that is still in the panel needs a look, because in that case the loop would dispose the very form we are about to add. A test should switch pages several times and then check three things: the panel holds exactly one control, every earlier page form reports IsDisposed, and the current one does not.